When a parent node loads its groups in the background, it is told how many children to expect only after every group node has been added. Until then the parent may treat itself as complete, or mishandle children that arrive before the count is known. The expected count should be in place before the first group is added, so completion tracking stays correct.

Right now AddItemsToParent asks DeviceAccess.GetGroupCount for the count. If the call returns 0 and the count is positive, it adds DTN_GroupDoc nodes numbered 1 to groupCount. Only after that loop does it call AddToExpectedChildren(groupCount). Each AddChildNode probably updates the parent's completion state. So while the parent's expected count is still low, it may see its added children as meeting it and finish early, or it may count children it was never told to wait for. The fix is ordering. I work out groupCount first, forcing it to 0 when the call fails or returns no groups, then call AddToExpectedChildren, and only then run the loop. I'd rather keep AddToExpectedChildren as the single place that raises the expectation than make AddChildNode raise it one at a time. It already gets called with 0 when DeviceAccess is null, and that path stays the same. The doc comment needs to say the count is raised before any group is added.

Edge cases are a failed GetGroupCount, a zero count, and a null DeviceAccess. All of them give 0 expected and no children. A test should check that the parent's expected count already equals groupCount when the first child is added. It should also check that the parent does not report completion until all groupCount nodes have arrived.